The update screen finds its storage folders ("Hard Disk", "하드 디스크", "Flash Disk\RemoveFile", "SD Card\RemoveFile") with bare relative paths, and it gets the program folder from the assembly's CodeBase with a hard-coded backslash. These paths only resolve correctly when the working directory and path format happen to match the device layout. As a result, update files may not be found, or may be written to the wrong place. The update screen should resolve every location from the program's own folder, the way the rest of the application now does.

Right now the update control checks Directory.Exists(@"Hard Disk\"), and then @"하드 디스크\", falling back to the latter. It puts "UpdateFiles\" on the end of whichever one matches. Later it computes OldFilePath from GetExecutingAssembly().GetName().CodeBase plus "\\". It uses that result to choose between the relative "Flash Disk\RemoveFile\" and "SD Card\RemoveFile\". Every one of these paths depends on the current directory. CodeBase can also come back in a URI-style form instead of a plain filesystem path. Other parts of the project are already moving to Assembly.Location and Path.DirectorySeparatorChar, so this screen stands out as the odd one.

I'll build each storage path from FormMain.PathProgramFolder. I'll switch OldFilePath to Location and replace the literal backslashes with Path.DirectorySeparatorChar. For the SD-card branch, I'll use the parent form's parent form's PathSDCardRemoveFileFolder so that folder is defined in one place only. The flash branch I'll build with Path.Combine. The directory-existence checks have to test the same prefixed paths as the values assigned to USBPath, or they'll disagree about which folder exists.

There's an edge case around the branch test OldFilePath.StartsWith(@"\F"). That test expects the path to begin with a backslash and then F. Now that the path comes from Location, I need to check whether it still starts that way on the device. If it doesn't, the flash branch would stop matching without any error. I'm leaving that condition as it is, but it deserves a look. I also need to confirm that PathProgramFolder ends with a separator, because I'm concatenating to it directly. The second UpdateFilePath assignment gets the same treatment as the first. A test should check that USBPath, UpdateFilePath and RemoveFolderPath come out as absolute paths under the program folder with the correct separators, and that the flash/SD choice still follows the executable's location.